The composition test for the work-parameters definitions only checks that the parameters are registered with the right defaults. Nothing confirms that the container serves 017's own repository of the company's values, with its change notifications, so a swapped or missing registration would go unnoticed.

The test builds the shell, pulls the definitions graph and asserts two things. ContractorDataVerificationSource is present, and SaleDocumentVisibilityType defaults to "1". That proves the definitions side is wired. It says nothing about which implementation stands behind IWorkParametersRepository, the store that holds the company's actual values and, per the intent here, raises change notifications. If another module registered its own repository, or the registration were dropped, consumers would silently lose those notifications and the test would still pass.

I add one more assertion to the same test rather than a separate one, since it exercises the same composed shell. It resolves IWorkParametersRepository through shell.Container.GetContainer() and checks the result with Assert.IsType<WorkParametersRepository>. IsType is an exact-type check, so a derived or decorating type would fail it, and that strictness is what I want here. A short comment ties the repository back to 017 and its change notifications. No production code needs to change.